RampForceEffect cannot be created from managed code because it has no public parameterless constructor. The class also reads its IRampForceEffect interface reference through a lazy helper that does not exist yet, so the ramp-specific members have nothing to resolve that reference. Users should be able to write new RampForceEffect(), configure it, and load it onto a force-feedback motor, the same way other sealed runtime classes in the projection are created.

Today RampForceEffect only has the internal constructor that wraps an existing WindowsRuntimeObjectReference, so an instance can only come back from native calls. The IForceFeedbackEffect members go straight to NativeObjectReference. The IRampForceEffect reference is supposed to come from _rampForceEffectReference or, on first use, from CreateRampForceEffectReference, but that method is never defined. The ramp-specific calls therefore cannot get the interface at all.

For construction I'll add a public parameterless constructor that uses the base constructor for default activation of a sealed class. I pass the DerivedSealed activation marker, the class's activation factory reference (probably _objRef_Windows_Gaming_Input_ForceFeedback_RampForceEffect, defined elsewhere in the class), IForceFeedbackEffect as the default interface IID, and agile marshaling. This matches how other sealed classes with default constructors are being handled. For the missing helper I'll cast NativeObjectReference to IRampForceEffect using the IID, then publish it with Interlocked.CompareExchange against null. If two threads race, only one result is stored, and both return the stored field. I prefer this over a lock or Lazy<T> because the fast path stays a plain field read. I'll mark the helper NoInlining so that cold path stays out of the property getter.

Tests should check three things. new RampForceEffect() gives a usable object whose State reads back. Calling a ramp-specific member works on both activated and wrapped instances. Repeated and concurrent access returns the same interface reference.